The ModelloTests check that double-clicking the remaining row works like "Modifica Rigo" only because it fires the grid's cell double-click event directly. That is not how a user triggers it. The test should reproduce a real mouse double click on the cell, so it keeps covering what the user does whichever grid event the form handles.

Today the test reaches into DataGridView through reflection and calls OnCellDoubleClick with DataGridViewCellEventArgs(1, 0). That raises only CellDoubleClick, so it ties the test to one particular handler on the form. If the form reacts to the double click through a mouse-based event, which is probably the case now or soon, the test no longer exercises the real path. The surrounding tests are also moving away from the concrete form types toward Predefinita and Membro, and leaning on one internal event runs against that. I would rather drive the grid the way the mouse does. I take GetCellDisplayRectangle(1, 0, False) for the grid of the current tab and invoke OnMouseDoubleClick, looked up on Control, with a left-button, two-click MouseEventArgs a couple of pixels inside that rectangle. The call dispatches to the grid's own override, which does its own hit test.

The edge case is the rectangle: the cell has to be displayed, or the point falls outside it and nothing happens. Row 0, column 1 is visible right after the delete. The offset of 2 keeps the point off the cell border. The assertions stay the same. Compila, preset to Rigo(1300), must have been consumed and become Nothing. The row count and total must read "1" and "1300". The tab text must still end with "(1)".